The elapsed-time helper in the UI utilities keeps two private fields whose names claim they hold milliseconds: DaysElapsedMillis and HoursInDayElapsedMillis. In fact they hold a count of whole days and a count of whole hours. Anyone reading GetElapsedHoursInDay or GetElapsedMinutesInHour sees expressions like DaysElapsedMillis*MILLIS_PER_DAY, which look like a double unit conversion and invite a wrong "fix". Please give these fields names that match what they hold. The public behaviour, the return values and the required call order must not change.

Today GetElapsedDays divides ElapsedTimeMillis by MILLIS_PER_DAY, truncates the result and stores it in DaysElapsedMillis, so the field holds a number of days, not milliseconds. GetElapsedHoursInDay subtracts DaysElapsedMillis*MILLIS_PER_DAY from the elapsed milliseconds, divides by MILLIS_PER_HOUR, and stores the whole hours in HoursInDayElapsedMillis. GetElapsedMinutesInHour then subtracts both stored counts, each multiplied by its constant, and rounds the remaining minutes. The arithmetic is right, but the "Millis" suffix is wrong on both fields. Multiplying a field named "...Millis" by MILLIS_PER_DAY reads like a units bug, and someone could "correct" it and break the result. ElapsedTimeMillis really is in milliseconds and keeps its name.

I want the smallest change that removes the misleading suffix: rename the fields to DaysElapsed and HoursInDayElapsed. Their types stay long and int, and every use is updated. The comment in GetElapsedHoursInDay names the days field, so it has to use the new name too. Otherwise the comment points at a field that no longer exists. Going further would be a larger behavioural change than asked. Turning the fields into locals, for example, or computing each getter on its own instead of relying on the call order, would change the documented contract that days, hours and minutes are called in that order. So I leave that alone. The fields are private, so the rename should not reach outside the class. I still need to check for reflection or other access by name in the project.

A test should fix the existing behaviour. For 90,061,000 ms, calling the getters in order should give 1 day, 1 hour and 1 minute. A remainder of 59 min 30 s should still round to 60 minutes.